The damage aura currently hits every opponent in range that isn't dead. That includes units that are invincible or hidden. A bullet would skip those units, so the aura's damage is inconsistent with normal hit rules. The aura should only affect opponents that could actually be hit.

Right now the loop over `all.Values` skips a combatant only when it is null, has no `roleProxy`, or `roleProxy.isDead` is true. After that it checks `isOpponent` against the attacker (or the target when there is no attacker). So an invincible or hidden opponent within range still gets `EffectTarget` called on it and takes aura damage. Bullets ask `RoleProxy.CheckCanHit` instead. I want the aura to use the same rule so the two can't drift apart, rather than adding separate invincible and hidden checks here. That means swapping the `isDead` test for `!CheckCanHit()`.

I should confirm that `CheckCanHit` really covers death, because this replaces the explicit `isDead` check. I should also confirm it is a query with no side effects. The class summary needs updating to describe the new filter. A test should place dead, invincible and hidden opponents in range alongside a normal one and assert that only the normal one gets `EffectTarget`.